The Room006 dance item picker test stops after the favourite step. It never checks that the picker's Back button first returns to the category list and then leaves the picker for the drawer's front page. That navigation path goes untested and could break unnoticed.

Right now the test ends the player session on the favourite step. It sends the BtnFavourite click, waits for "Remove from favourites", takes a screen, quits, and reads the last screen from the End output. To keep driving the picker afterwards, I have to stop quitting there. Instead I send the same click, wait and screen with player.Send, and await the screen output through SeenAsync on "=== screen: scene 'Main'". I'm assuming the 3 is a wait bound of some kind, which I should confirm. The favourite assertions stay as they are: no "No favourites yet", two Salsa items, and the user entry saved on the server.

After that, End runs the back navigation. The first BtnBack should show DanceItemPicker_Category_Poses, which is the category level. The second should show the drawer's cell_Exit. Then it takes a screen and quits. The assertion that pins this down is that the final screen no longer contains anything under the Picker path, meaning we really left the picker rather than just changing page inside it.